Cloning a class-breaks symbol today gives a copy that silently loses data. The geometry type given at construction is dropped, and so are the normalization field, minimum break, legend info and color ramp. Equality comparison also breaks when the base symbol is null. A clone should reproduce the full symbol, and comparing symbols without a base symbol should simply work.

Right now `Clone` builds the copy with only `Field`, `AliasField` and `SymbolType`, then sets `Method`, `BaseSymbol`, the cloned `_symbols` and `_labels`. A comment admits that the geometry type and `NormField`, `MinimumBreak`, `LegendInfo` and `ColorRamp` are not carried over. I'll pass `_geoObjectType` to the constructor and assign those four properties in the initializer. That fixes it at the source and spares callers from patching the copy afterwards. `LegendInfo` and `ColorRamp` are assigned by reference, not deep-copied, so the clone probably shares those objects. That is worth checking if either one is mutable. The comment that every class symbol must be non-null still holds, because `_symbols` is still cloned element by element.

In the equality method, `BaseSymbol.Equals(...)` throws when this instance has no base symbol. I'll make it null-aware: two nulls count as equal, and null against non-null counts as different. Tests should clone a fully populated symbol and check each carried field and the geometry type. They should also compare two symbols with null base symbols, and one with and one without.